The JSON transformers in QuaneTec.Client.TJson still point their object-model types at the old Web.Data.Client.Object namespace. Those types now belong under QuaneTec.Client.Object. In MxRefIntegerTransformer this covers the schema property, the constructor, the overridden Deserialize and Serialize, and the TransformJson and TransformValue helpers. All of them need to refer to the QuaneTec.Client.Object types, so the transformers line up with the renamed object layer and the project builds against it. Runtime behaviour must not change: the same casts, the same error messages and the same JSON output.

MxRefIntegerTransformer refers to every object-model type by a qualified Web.Data.Client.Object name. That covers MxRefIntegerSchema for the Schema property and the constructor. It covers MxObject in the Deserialize and Serialize overrides, and MxRefInteger for the casts, for the ref parameter of TransformJson and for the from parameter of TransformValue. The object layer now lives under QuaneTec.Client.Object, so these references have to move with it. The conversion logic itself needs no change.

The obvious fix is to write QuaneTec.Client.Object.X, as UdfItemKeyTransformer already does for its schema. The catch is that this file sits inside namespace QuaneTec.Client.TJson, so a bare QuaneTec may not resolve to the root namespace. If something nested, such as a QuaneTec.Client.TJson.QuaneTec, ever exists, the compiler looks there first and the build breaks. I'll use the global:: prefix on every reference so the name always starts from the root, and I'll apply the same form to UdfItemKeyTransformer's existing QuaneTec.Client.Object.MxKeySchema so the files match. A using directive would also be shorter, but it could clash with simple names in TJson. Fully qualified global:: names keep each reference unambiguous and fit the explicit style the file already uses.

This is a mechanical pass, but it has to be complete. Every signature, every as cast and the explicit cast on Schema.CreateObject() need the new prefix. Otherwise the Deserialize and Serialize overrides stop matching the base signatures on MxValueTransformer. The base class probably has to change the same way; I still need to check it. The sibling transformers get identical edits: MxRefLongTransformer, MxRefStringTransformer and UdfItemKeyTransformer. Any other file still using Web.Data.Client.Object needs a search too.

There are no new edge cases, because the null checks, MxException messages and HasValue branches stay as they are. The test is mainly that the project compiles. Beyond that, a round-trip test should deserialize a JSON integer reference into a QuaneTec.Client.Object.MxRefInteger and serialize it back unchanged. A second test should check that passing the wrong MxObject subtype still throws the invalid-cast MxException.